The volume engine test fixture also tests things that are not the volume engine. Two of its tests check how the platform layer reads the FSQ_VOLUMES and FSQ_SHARES settings: which drive letters appear, what file system name each reports, and which shares are listed. They call the Win32 wrappers directly and do their own marshalling. As a result, the setup and teardown of every engine test has to save and restore a shares setting the engine never uses. I want this fixture to cover only the volume engine, with setup that handles only what those tests need.

Today, MakeVolume creates a temporary directory and saves the current FSQ_VOLUMES and FSQ_SHARES values into m_sOldVolumes and m_sOldShares. It then points FSQ_VOLUMES at that directory as drive V. RemoveVolume restores both variables and deletes the directory. Most tests in VolumeEngineTests open a volume, process it and assert on buckets and RecordsProcessed. Two tests at the end do something different. VolumesComeFromTheSetting builds a three-entry FSQ_VOLUMES value. It expects DriveLetters.GetVolumes to return only V and W, dropping the missing path. It then checks through GetVolumeInformation that V reports NTFS and W reports FAT32. SharesComeFromTheSetting sets FSQ_SHARES, calls NetShareEnum at level 2, walks the buffer with Marshal.PtrToStructure over SHARE_INFO_2, frees it and compares names and paths, including a non-ASCII share name.

Neither test touches the volume engine. Both exercise how the environment settings become Win32-style answers. Because of them, the fixture needs Marshal, StringBuilder and the raw wrapper signatures, and its setup and teardown have to handle FSQ_SHARES for every test, even though only one test sets it. That mixes two concerns. It also makes the engine fixture depend on the exact shape of the wrapper signatures and the share structure layout, which have nothing to do with what the engine tests are meant to check.

One option is to keep the two tests and tidy them, for example by moving the FSQ_SHARES save and restore into the shares test itself. That still leaves platform-layer tests in the engine fixture. I would rather remove both tests from here. If the mapping from settings to drives, file system names and shares needs coverage, it belongs next to the code that does the mapping, in a fixture of its own. I still need to check whether such coverage exists. I am not going to fold assertions about drive lists or share enumeration into the engine tests, since that would just hide the same coupling.

With the tests gone, the FSQ_SHARES handling has no reader in this fixture, so m_sOldShares and its save and restore go too. FSQ_VOLUMES stays exactly as it is. The engine tests rely on V mapping to the temporary directory, and restoring the previous value keeps them from leaking into other fixtures. The System.Runtime.InteropServices and System.Text imports were only needed for Marshal and StringBuilder in the removed code, so they go. System.Linq and System.Collections.Specialized stay, since other code in the file probably uses them; the compiler will tell me if not.

One edge case disappears with this. The shares test freed the NetShareEnum buffer only after its count assertion had passed, so a failure there left the buffer unfreed. The volumes test created a subdirectory inside the temporary volume, which the recursive delete in RemoveVolume cleaned up. Nothing left in the fixture creates anything the teardown does not already remove.

No new test is needed in this file. The important check is that the remaining engine tests still build and pass with FSQ_VOLUMES as the only variable the fixture manages. That includes the test that expects null buckets and zero records processed. It is also worth confirming that no other fixture relied on this one restoring FSQ_SHARES.